The battle tests only ever enter the arena as a Striker, and every fighter there has skills 1 and 2. Class skills are never checked: Striker Rage, Fixer Rebound, Gunner Trigger Happy and Flamethrower, what remote fighters show, and stun, knock-back and silence on the Striker. Two bugs slip through as a result. A Striker hit never plays the second impact clip of its weapon's pair. A knocked-down Gunner keeps reporting speed changes while it is down. I want both fixed, and I want these skills covered from request to server reply to effect.

Right now the arena setup is fixed. Entering a battle always makes me a Striker, type 1, spawned with skills 1 and 2. The room's usersAbilities variable gives every user the ids 1 and 2, and the enemy Gunner and the ally Fixer also spawn with skills 1 and 2. So no test can press a class-specific skill button or receive a server spawn that carries one. That is how two real bugs went unnoticed.

The first bug is in StrikerFXSound. The impact clip is picked with Random.Range(minInpact, maxInpact). With integer arguments the upper bound is exclusive, so the clip at maxInpact is never chosen, and a weapon's pair of impacts always plays the same sound. I could change how each weapon sets maxInpact instead, but those values read as inclusive pair bounds; for weapon 1 the pair is 2 and 3. Adding one at the call site keeps that meaning.

The second bug is in the Gunner's speed reporting. The guard is currentState != AlteredState || currentState != AerialShot. That is always true, so a knocked Gunner still pushes speed updates, sA with msg 1, while it lies on the ground. It should be &&.

For the tests, Spawn takes an optional params list of skills, defaulting to 1 and 2, so existing callers stay unchanged. EnterArena takes the player's fighter type and skills the same way. The ally becomes a Fixer with 1 and 2 and the enemy a Gunner with 2 and 12, which matches the types their spawns already use. The usersAbilities list comes from a small helper that turns each player's skills into ids, adding 20 per class step: 20 for a Fixer, 40 for a Gunner. A test can then rebuild that variable when a new Striker joins mid-battle. The existing tests keep their behaviour apart from the ally's and the enemy's skill ids.

Each skill test should check the full round trip. The button sends aH and sH with the right skill id, target id and "av" type. The rH, iS and eS replies then start the particles and the looping audio, by clip name, and tear them down again. The test also reads the cooldown text in the HUD's numberCD, which is indexed by skill minus one. Beyond that, the tests cover:
- Rage's particle under ragePosition.
- Rebound parented to the Fixer and destroyed at the end, with its loop stopping.
- Trigger Happy halving attackRate and restoring it.
- Flamethrower switching the Gunner's state and showing the cancel button.
- Remote fighters using Mono clips rather than Stereo.
- A remote Gunner's sticky bomb exploding with its sparks sized like the explosion, not left at 1.
- Stun disabling the NavMeshAgent and switching the mixer snapshot, then restoring both.
- Knock-back putting the Striker in AlteredState at the server's position until the agent comes back.
- Silence emptying the skill button's fill.

Checking the agent needs UnityEngine.AI. Some of these assertions may expose further faults in the FX and state classes, which would need fixing alongside.

For the two bugs, the impact test calls InpactSoundFx 30 times and expects exactly clips 2 and 3. The chance of missing one of them by luck is negligible. The Gunner test first walks so that a non-zero speed goes out, then clears what was sent and knocks the Gunner down. It asserts that the Gunner is in AlteredState and that exactly one speed report goes out over the following frames.